Two player tests in the HVSCScanner test suite each repeat the same three steps to switch on a manual play time. They tick the "Play time" checkbox, type the number of seconds into the default-time box, and fire the box's leave handler so the form takes up the value. Copying these steps invites drift: if one copy changes and the other does not, the tests quietly set up different states. I want that setup written once and reused by both tests, with nothing about what they check changing.

Two tests build the same state. One checks that jukebox mode moves to the next tune; the other also turns on repeat. Each one, inside a `Ui.Run` block, sets `chkbox_manualplaytime.Checked` to true, writes "2" into `txt_deftime`, and calls `txt_deftime_Leave` through `Ui.Call` with the form and `EventArgs.Empty`. The leave call matters. Setting the text alone is probably not enough for the form to take up the time, so any shared version has to keep that call and keep it after the text is set.

I will add a small private static method on the test class. It takes the form and the seconds as a string and does the three steps inside its own `Ui.Run`, so they still run on the UI thread. I keep the seconds as a string rather than an int because that is what goes into the text box, and a test could later pass a bad value to check validation.

The second test also sets `chkbox_repeat` and `txt_repeattimes` in the same `Ui.Run` block. Rather than pass extra options into the method, I will call the method first and leave the repeat settings in their own block after it. That splits one UI-thread call into two in a row. The order stays the same (play time first, then repeat), so the form should end up in the same state. After this, both tests should pass exactly as they do now.